The slide suspension ignores its configurable suspension length. The reference point it measures compression against is always half a unit up. So changing the length on the component has no effect on when the suspension sound plays or how loud it is. The configured value should be respected.

In both setup and the per-frame update, EKSlideSuspension builds a reference point from base.transform.position plus base.transform.up times a hard-coded 0.5f. Setup stores the rest distance from `position` to that point in normDist. The update compares the current distance against normDist to get the ratio that drives the sound. The comment even says the offset is suspensionLength, but the literal means any other value set on the field is silently ignored.

The fix is to use suspensionLength in both places. I am not adding a new constant. The two computations must stay in step, because otherwise the ratio would be skewed from the start. If suspensionLength stays at its default it probably behaves as before, but I should check that default. A test should confirm that a non-default suspensionLength moves the reference point. It should also confirm the ratio is 1 at rest, whatever the length.